After the player dies and the settlement screen opens, monsters still on the field can die. Those kills carry into the next run, so the HUD kill counter starts the new run above zero. Every new run should count kills from zero.

The reset path in UIstat clears PlayerHP's dead flag, eventhings.playerCoins and UIshowCoinKill._uIshow.monsterKills. It then refreshes the coin text and writes killText from eventhings.playerkill. It never clears eventhings.playerkill, though. Something probably zeroes that counter when the settlement opens, which is why the existing test already reads "0" there. But a monster that dies while the settlement is up bumps playerkill again. That stale value then lands in killText and carries into the next run's count. Rather than hunt down every place a late kill could sneak in, I'll zero eventhings.playerkill in the same reset block, just before killText is refreshed. The run then always starts from a clean value.

The test has to reproduce the late kill. I'll take a monster under eventhings.AllmonsterS_GameObject, call Hpless(1000) on its MonHP while the settlement is open, and wait a tick before clicking x3. The gold assertion of 75 stays as it is. After the restart, killing one monster and picking up one coin should show both coin and kill text as "1", not just the coin text.